Image-handling code is hard to read and maintain because accessors on the metafile reader, the GDI image-info helper and image tiles have meaningless names such as hzy, qwx, qyc and qul. Readers cannot tell at a call site what a value represents. These members should have descriptive names across all their callers, with rendering and image-size detection behaving exactly as before.

In ImageInspector, the placeable-metafile path builds a PlaceableMetafileReader, calls hzy to consume the header, reads bounds from qwx and passes qwy twice as both resolutions into FontFile5.fkh. If the resulting pixel width and height are not positive, it falls back to ReadGdiImageInfo. That helper reads size and resolutions from GdiImageInfo through qyc, qya and qye. Nothing is broken, but which of qya or qye is horizontal and which is vertical can only be learned by opening the class. I am giving these members names that say what they return: ReadHeader, GetBounds, GetUnitsPerInch, GetSize, GetHorizontalResolution and GetVerticalResolution. I am renaming rather than wrapping, because wrappers would keep the cryptic names around.

The same treatment applies to ImageTile accessors, so FlatteningVisitor, RenderVisitorBase and PdfContentVisitor need updating too. I am leaving hjs and fkh alone for now. This is a pure rename, so the argument order into fkh, the duplicated units-per-inch value and the fallback condition all stay the same. A compile across the project catches any missed caller. Existing tests for WMF and GDI size detection should keep passing unchanged, and it is worth having one that pins horizontal against vertical resolution on an image where they differ.